The capacity screen's custom assembly instruction columns are marked with their own field type instead of the shared instruction field type. That keeps them apart from every other instruction column. They should be plain instruction fields. Separately, the change-start dialog should reliably show the start date it is given.

Today FillCapacityViewItems walks AssemblyInstructions and adds each one to View.Fields. It skips an instruction when the view already holds a field with the same BackendName and type ViewFieldType.AssemblyInstruction. The schedules module's XML loader stamps those columns with that same type. That extra enum value only exists for the capacity screen, so I am dropping it and using ViewFieldType.Instruction everywhere, rather than keeping both and mapping one onto the other.

The loader and this duplicate check have to switch together. If only one moves, the check never matches, and every refill appends the columns again. Anything else that still names AssemblyInstruction also needs a look. One edge case: a view that already has an Instruction field with the same BackendName now counts as having that column. That seems right, since the backend name is the identity. In the change-start dialog I will assign dtStartDate.Value directly instead of going through ToString and Text, which probably depends on culture. Tests should pin down two things. Refilling the capacity view must not duplicate the columns. In the dialog, a start date inside the ship-date buffer must be refused with the warning, while an earlier date must be accepted with its shift and day shift carried through.